In the row-header export to spreadsheet XML, the loop over descendants tests the same parent match twice, once together with the child count and once on its own. This makes the split between intermediate parents and leaves hard to follow. I want a single parent match that then separates the two cases, with the exported rows unchanged.

Inside the descendant loop, each `RowTitleArr[j]` whose `Parent` equals the top-level `RowTitleArr[i].Name` goes down one of two branches. If `FinalChildSum > 0`, it is an intermediate parent: it gets a cell at its `Depth` with `MergeDown` of `FinalChildSum - 1`, so it spans its leaves. Otherwise it is a leaf and enters the `RowHeadChildNum` handling, which writes data rows. The leaf branch is reached only because the first condition failed. That hides the fact that both branches share the parent match and differ only in the child count.

I plan one outer `Parent == Name` check. Inside it, the `FinalChildSum > 0` case appends the merged cell and then `continue`s, and the leaf handling follows unnested. I prefer an early `continue` to a nested if/else because the long leaf block then keeps its current indentation. One point needs a look: `continue` also skips any statements after the outer if within the same iteration, where the old if/else-if chain would have run them. If nothing follows, behaviour is identical. A test should export a tree with at least three levels and compare the generated XML, checking parent `ss:Index` and `ss:MergeDown`, leaf rows and `RowHeadChildNum` sequencing.